Two backup problems need fixing. Firebird backups fail when the backup file path or the database path contains spaces, because gbak receives the paths split apart. Oracle backups run without messages (comMsg false) can fail because the backup directory is not prepared first. Both should work regardless of path spaces or message mode.

In the Oracle branch, the call to criDirecVirt(dirBkp, null) only happens when comMsg is true. A silent run skips it, so whatever that call sets up for dirBkp is missing when the batch file later runs. Whether a directory is needed does not depend on whether messages are shown, so I will make the call unconditional. I should still look at criDirecVirt to check that it doesn't itself prompt or show dialogs, which would matter in silent mode.

In the Firebird branch, the gbak command line joins nomArqBkp and infoBD.ObjConexao.Path without quotes. Any space in either path, such as a folder under "Program Files" or a user directory, splits the arguments. The executable path is already wrapped in quotes. I will wrap both file arguments in double quotes the same way and keep the trimming. Paths that already contain quotes, or a Path in host:file form, should still parse, but that needs checking. A test should build the batch text with spaced paths and confirm each path is a single quoted argument. A second test should confirm the directory step runs when comMsg is false.